The confirmation dialog's named parameter for marking an action as dangerous is called `istGefaehrlich`. It should be called `gefaehrlich`, so the name reads consistently at call sites. The delete confirmation and the discard-unsaved-changes prompt in the master-data list view model must keep showing as dangerous.

Two places in StammdatenListeViewModel ask the dialog service for a confirmation and pass `istGefaehrlich: true`. One is the delete prompt, with title "{Bezeichnung} löschen" and button "Löschen". The other is the "Ungespeicherte Änderungen" prompt with button "Verwerfen". The parameter on the confirmation method is being renamed to `gefaehrlich`, so these named arguments no longer match anything and the code won't compile. I only change the argument name. The value stays `true` and the title, message and button texts stay as they are.

I could pass the value positionally and avoid naming the parameter at all. I'm keeping the named argument because a bare `true` at the call site says nothing about what it means. Other callers elsewhere probably use the old name too, and so do any test fakes of the dialog service. I need to search for `istGefaehrlich` across the project and update each one. A test should check that both prompts still request the dangerous style.